The client's GetRandomCharacter never returns lowercase 'z'. Calls made in quick succession can also return the same letter repeatedly. It should draw evenly from A–Z and a–z, with independent results per call, like the server's version of this helper.

GetRandomCharacter in ObleRel.Client calls new Random().Next(65, 122). Next's upper bound is exclusive, so 122 ('z') is never produced. The loop redraws codes 91 to 96, which fall between 'Z' and 'a', and each redraw builds a new Random. A Random constructed per call is seeded from the clock, so back-to-back calls can share a seed and give the same letter. A redraw made inside the same tick can even reproduce the rejected value.

My fix is a single static readonly Random field that every call draws from. I also raise the bound to 123 so 'z' can be returned. That matches the server helper, which gets the same field. The redraw loop stays as it is. Random is not thread-safe, so concurrent callers may still need a look. A test should draw many characters and assert that each is a letter, that 'z' eventually appears, and that rapid successive calls are not all identical.